The CustomerManagement module does not build cleanly. Its view models and child windows reach the WPF application through a type called `App` that this library probably cannot resolve. They also import namespaces that are unused or missing here. The module should compile on its own without these references. Validation messages, the Alipay and WeChat receipt printing, and window ownership must behave exactly as they do now.

Right now this view model calls `App.Current.Dispatcher.Invoke` in three places. The first shows the `CheckAllInput` error through `CustomShowMessage`. The other two run the print-and-close step after an Alipay or WeChat payment succeeds, depending on `IsAliPrint` or `IsWXinPrint`. `App` belongs to the host application, not to this module. It probably only resolved through one of the imports, or it does not resolve at all, which breaks the build. The `CustomerManagement.DataSource` import looks unused here. That namespace probably isn't available either, so I'll drop it.

I'll use the fully qualified `System.Windows.Application.Current` and not add another using. The file already imports `System.Windows`, but a bare `Application` could be ambiguous with Telerik or other imports. The full name avoids that. A generated `App` class just inherits the static `Current`, so the dispatcher is the same one and the code still marshals to the UI thread. The child windows need the same fix where they set `Owner` from `App.Current.MainWindow`, along with their stale `MELREVIO.Common` imports. The test that matters is a clean build. After that, an invalid input should still show its message, and a successful payment should still print when asked and close the dialog.